The batch-settings export/import screen no longer builds against the current shared library. It still uses old names for the result codes, the connection state, the controller-exit codes, the font-size kinds and its own export/import states. This breaks the build of the user screens project, and sibling screens have the same problem. I want this screen to compile against the current names and to behave exactly as before: the same button enabling for each state, the same "restart controller" action on button 7, and the same success result from initialisation.

The screen hooks `_batchSettingsControl.StateChanged` during initialisation and returns a success code. In `UpdatePanels` it switches on `_state` to set `fPanel.Buttons[1..4].ButtonEnabled`. Button 7 in the click handler calls `_Server.NcFunctions.NcExit` to restart the controller core, and the designer code sets the control's `CurrentCtrlFontSizeKind`. All of these refer to enum members by names the shared types no longer have: `ErrorCodes.Success`, `ConnectStates.csConnected`, `NcExitCodes.encRestartCnC`, `FontSizeKind.Normal`, and the `ExpImpState` values `Import`, `Wait`, `Ready` and `Export`. The logic is fine. The only problem is that the identifiers do not resolve.

The sibling screens being updated alongside point to the current vocabulary. Success is `ErrorCodes.NoError`. The connected state is `ConnectStates.Connected`. The controller restart is `NcExitCodes.NcExit_SoftReset`, which the machine-parameter screen also uses for its button 7. The base font size is `FontSizeKind.NormalSize`. I will use those names here so every screen agrees, and I will not add local aliases or casts to integer values. Casts would hide any later mismatch, while named members fail loudly at compile time, which is how this problem surfaced in the first place.

The `ExpImpState` mapping needs the most care, because the four case bodies are not interchangeable. The former `Import` case enables button 3 only when connected, keeps button 4 off, enables button 1 and disables button 2. That is the "nothing loaded yet" layout, so it goes under `Empty`. The former `Wait` case disables everything, which matches `Progress`. The former `Ready` and `Export` cases both enable buttons 3 and 4 when connected and buttons 1 and 2 unconditionally. They become `Sync` and `Edit`. I will keep every case body unchanged and rename only the labels. The comment before the switch says the previous enabled flags are left as they were, so a state that matches no case probably leaves the buttons untouched. That stays as it is.

Button 7's comment says the restart is not gated on the connection state. I will keep the call unconditional and change only the exit code. Initialisation still subscribes to `StateChanged` before returning, and the unsubscribe in `DestroyControl` is not affected. The designer line is only a rename. The other properties on that block (font sizes, colour, dock, font) stay as they are. Other screens in the project need the same kind of renames, and any further references to the old names elsewhere still need a look once the whole solution builds.

For verification, the first check is that the project compiles. Beyond that, a test should drive the screen through each of the four states, with the server both connected and disconnected. For each combination it should assert the enabled flags of buttons 1 to 4, so the state mapping above is pinned down. A second test should check that pressing button 7 calls `NcExit` with the soft-reset code regardless of connection. A third should check that initialisation returns `NoError`.